Uploading a file, such as a user's picture, through the HTTP client fails. The multipart form request is sent with a header that makes servers misread or reject the body. File uploads should arrive as an ordinary multipart body that the server can parse, so the upload succeeds.

When `requestState.FileData` is present, the client builds the body with `BuildMultiPartQueryString (boundary, requestState.FileData)` and sets the content type to `multipart/form-data` with the boundary. It also adds a `Transfer-Encoding: base64` header to the request. That header is wrong. Transfer-Encoding describes framing such as chunked, not content encoding, and the file bytes are probably not base64-encoded at all. A server then tries to decode the body with a transfer coding it does not know, and it rejects or mangles the request. The fix is to drop that header and keep the multipart body and content type as they are.

I won't swap in a Content-Transfer-Encoding part header or base64-encode the data, because plain binary parts are standard and servers handle them. The URL-encoded branch is unaffected. A test should start a local server, upload a small file named image.jpg with known bytes, and check that the server sees the filename and the raw content. It should also check that the response comes back "ok" with no exception.